The IClsDataDefinition interface has been reshaped. Table names are now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is part of the contract. Description and VisibleToUser are no longer members. StandardSetTemplateCiscoPhone and the other schema definition classes still bind to the old member names, so they no longer build. They need to satisfy the new contract while keeping their current behaviour.

Right now StandardSetTemplateCiscoPhone binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function with no interface binding. Against the reshaped interface, every one of those Implements clauses points at the wrong name or at a member that no longer exists, and nothing satisfies GetMetaProperties.

I could rename the class members to TableOrViewName and DataFields. That would break any caller that uses the class directly through TableName or DBFields. Retargeting only the Implements clauses keeps the public names and bodies as they are.

Description and VisibleToUser lose their Implements clauses but I keep them as ordinary properties. Something may still read them through the concrete type, which I'd need to check before dropping them.

GetMetaProperties gains an Implements clause and keeps returning StandardSetTemplate as its action class. DBFields keeps its lazy caching through m_DbFields.

The same edit is needed in every class that implements IClsDataDefinition: the SetManagement tables and the SystemActiveRecord and SystemMetadata* tables. Any other implementers still need a look.

A test should use each class through the interface. It should check that TableOrViewName equals TblName, that DataFields returns the same cached collection on repeated reads, and that GetMetaProperties returns the expected action class or system-table flag.